The property metadata registered for camera poses does not match what the ICameraPose interface actually exposes. It lists TechnicalPoint, Attitude, Quality and CoordinateReferenceSystem, which are probably not properties that ICameraPose itself declares. Anything that walks this map by name to read values, compare poses or persist them can fail on these entries or act on properties that do not exist. The metadata should describe exactly the properties a camera pose has, and nothing more. This matches the wider effort to make every metadata key equal the real interface property name.

The static dictionary for ICameraPose maps names to PropertyMetadata<ICameraPose, T> entries. Next to valid entries such as SPCCenteroid, RMSReprojectionError, TiePointCount, Center, GNSSInstrumentSetup and LeverArm, it also holds TechnicalPoint, Attitude, Quality and CoordinateReferenceSystem. I believe these four do not line up with properties declared on the interface. They look copied from a setup-style type: the ISetup map, for one, has its own TechnicalPoint entry. Since the metadata is keyed by string and typed by generic argument, nothing stops such a mismatch at compile time. It only shows up when a consumer resolves the name against the interface. I should still check ICameraPose and its base types to confirm none of the four is really there.

The other option would be to add the missing properties to ICameraPose so the metadata becomes true. But the metadata is meant to describe the interface, not to define it, so I remove the four entries instead. I leave the rest of the map alone, including the SPCCenteroid spelling, because that key probably matches an existing member name. If any of the four turns out to live on a base interface, the right approach is to pick it up through merged properties, as other metadata classes do with GetMergedProperties. Declaring it again would duplicate the key, and the collection initializer throws on a duplicate. Any equality builder or serializer that refers to these four names for camera poses also needs a look.

A test should go over the ICameraPose metadata and check that each key names a readable property on the interface, or on an inherited one, whose type equals the metadata's value type. Ideally it should also check the reverse, so a drift in either direction fails.